In the photo scene, choosing the next or previous background image does not reliably slide the backgrounds to the newly selected one. Each selection should smoothly scroll the background row by one spacing, over the scroll time, and end aligned on the chosen image.

Today SelectNextImage does three things. It sets mImageBackgroundIsMoving to true, resets mImageBackgroundScrollTotalTime to 2f and mImageBackgroundScrolledTime to 0f, and moves mImageBackgroundScrollTargetDistance by mImageBackgroundSpacingX in the chosen direction. The actual motion depends on some other code noticing the flag, probably a per-frame Update. That is where the selection loses its link to the movement. I would rather have the selection start the scrolling routine, AutoAlignImageBackground, directly, and stop setting the flag here. That keeps the timing inside one routine that runs frame by frame.

I still need to check whether AutoAlignImageBackground sets or clears mImageBackgroundIsMoving itself. I also need to check whether anything else still reads that flag, so the scroll is never driven twice. Fast repeated clicks are the main edge case. Each call starts another coroutine while the target keeps accumulating and the scrolled time resets, so the routines must not fight each other, or the earlier one should be stopped. A test should call SelectNextImage(true), run frames for a little over the 2-second scroll time, and check that the background has moved exactly one spacing and stays there. A call with false should move it back.